When a Fix Split Edges command is recorded and its initializer has no selection points, the generated script for FixSpecific is written with no selection at all. It should instead be recorded with an explicit empty selection, so the generated script is well-formed and shows clearly what was recorded.

In GeneratePreScript for FixSplitEdgesCommandInitializer, _selectionString is set only when initializer.SelPoints is non-null. In that case it is built with ScriptingHelper.GenerateSelection. When SelPoints is null the field is never touched, and the comment even says so. Whatever later emits FixSpecific then probably gets a null string or one left over from an earlier call. The result is a script call with a missing argument, or one that reuses an old selection. My fix is to assign "Selection.Empty()" first, before the null check, and let the non-null branch overwrite it. That way every call resets the field, and I don't need an else branch. I'll also update the comment to describe the new behaviour.

I still need to check the code that consumes _selectionString. It probably has its own null handling that could now be dropped. It may also build its output in a way that assumes the selection is missing rather than empty. A test should record the command twice. The first time with SelPoints null, asserting the output contains FixSpecific with Selection.Empty(). The second time with real points, asserting the generated selection is used. Running them in sequence on the same instance also shows that no stale value leaks from one recording to the next.